After an upgrade raises RollsMax, the rolls progress bar in the game panel can show a stale maximum. Only the ItemUpgradePopup path resets it, and only at that moment. The bar's maximum should always match the current RollsMax so the bar and the "x/max" text agree.

At the moment GamePanel sets barRolls.maxValue once during setup. After that, only ItemUpgradePopup pushes the new RollsMax into the bar, right after it raises RollsMax. Any other change to RollsMax leaves the bar's maximum behind, even though the txtRolls handler reads UserData.Current.RollsMax fresh every time. I want a single source of truth. The "key_user_rolls" value-changed handler already runs whenever Rolls is set, and the popup deliberately reassigns Rolls to itself to fire that handler. So the handler should set barRolls.maxValue from RollsMax before it sets barRolls.value. I will drop both the one-time setup assignment and the popup's direct write.

A catch: the bar would only pick up a max set during setup once Rolls changes. Whether the handler fires on registration, or Rolls is set at startup, still needs a look. In the mission test, after the upgrade, the screen dump should show barRolls as "{Rolls}/60", matching txtRolls. Since the dump is used twice, I will capture Play.Show() once.